In the options dialog, "Save and exit" publishes a save-game event but never applies or stores the settings the player changed in the panel. Those changes are lost. It should commit the panel's settings exactly as Save does before leaving.

The save-and-exit branch in UiSettingsView only plays its press animation and publishes Topic.SaveGame. A comment there says outright that it does not write the panel's settings. The Save button's branch already goes through a method that writes the settings, WriteSettings. So I call that same method from save-and-exit, before the publish, so anything reacting to the save event sees the updated settings. I am not duplicating the write logic inline. That keeps the two buttons from drifting apart. I also update the class summary, which says settings are written only on Save, to name both buttons.

For the test, I extend the existing options-dialog test. After Save turns shadows off, it toggles ShadowsButton again and clicks SaveAndExitButton. It then asserts that QualitySettings.shadows is no longer Disable and that the persisted SavedGameSettings string contains "shadows":2. That covers both the live quality setting and the stored preferences. The test name changes to cover both buttons.